The Rummy scene builder still wires a `mainPlayerObj` transform and a `profPicImg` image onto the game object, and the other scene builders set similar leftover fields. The builders should only populate fields the game scripts still use, so generated scenes stay lean and in step with the game classes.

Right now the Rummy builder makes `mainPlayerObj` and sets `game.mainPlayerObj` to its transform. It also makes a `profPicImg` image from `defaultPlayerImage`, next to the `profilePic` raw image that already gets that image's texture. The TeenPatti and Poker builders carry the same `profPicImg` assignment and a few other stale ones, such as the side-show sound, the check and pack buttons, and the raise end-value text. This is probably because those fields are being dropped from the game classes, and once they go these assignments will not compile. So each assignment has to be removed together with its field.

In Rummy I keep the local `mainPlayerObj` object, because the profile pic, name and balance texts are still parented to it. Only the field assignment and the extra image go. I'll still check that nothing else reads `mainPlayerObj` or `profPicImg` on the Rummy game class. A test should build each scene and confirm it compiles and that `profilePic`, `nameOfPlayer` and `balanceOfPlayer` are still set.